Setting an instance identifier whose application name contains a slash, such as a nested application "/site/nested", loses part of the name. Reading the identifier back then gives a different value. The site id must be taken up to the first slash only, so the full application name survives and the identifier round-trips.

Once the value passes the format check, the setter splits it on every '/' and keeps only parts 0 and 1. For "1/a/b" the site id becomes "1" and ApplicationName becomes "a", and "b" is silently dropped. A nested application such as "/site/nested" is worse: "1//site/nested" yields an empty ApplicationName. In both cases the getter no longer returns what was set. The existing comment even admits this.

I want the site id to end at the first slash and everything after it to be the application name, so I'll split with a count of two. An IndexOf plus Substring would do the same but reads heavier. Tightening the pattern to reject extra slashes would be wrong, because nested names are legitimate. The test calls Init with "1" and "/site/nested". It expects the invalid-data exception, since no application type is set and Init stops before reading the registry. It then pins ApplicationName to "/site/nested" and InstanceUniqueId to "1//site/nested".